The seeded operator and viewer accounts cannot sign in with their intended passwords, "operator" and "viewer". Only the admin account works out of the box, so on a fresh database nobody can use the operator or viewer roles. These default accounts should log in with those passwords and get the right permissions. A test should cover this using the seeded accounts themselves.

CreateUsersTable seeds admin, operator and viewer rows, each inserted only WHERE NOT EXISTS. The stored hashes for operator and viewer look like placeholders, so they probably don't match the app's hashing of "operator" plus operator_salt or "viewer" plus viewer_salt. The current test, OperatorCanEditButNotDelete, works around this. It computes a SHA256 hex hash of "secret" plus "test_salt" and upserts its own test_operator row, so it never touches the seeded accounts and can't catch the bug. I'll replace those two hash literals with values computed the same way login checks passwords. Because of the NOT EXISTS guard, databases that already have these rows keep the old values, and that still needs a look.

In the test I'll drop the inline hashing and the upsert, along with the System, Cryptography and Text usings they needed. The test will drop app_users first so the seed really runs, then call CreateUsersTable. A first LoginForm signs in as operator/operator and should give DialogResult.OK, CanEdit true and CanDelete false. A second form then signs in as viewer/viewer and should give OK and CanEdit false. Finally dialogs.Shown must be empty, which shows neither sign-in raised an error dialog.